The CPU section loader does not line up with the rest of the hardware code. Its nested Cpu class sits in a static class that other code does not reference as Hardware, so it does not join the shared Hardware class. The decode parameters for multiplier and voltage are read with the wrong numeric kinds. Fractional base, shift or step values are cut to whole numbers, and the ratio is read as a fraction. Two settings fields get the wrong data. I want definitions to load into the fields the decoders and sensors read, with their values intact.

Today the nested Cpu class lives inside a static partial class called NHC. The surrounding code all goes through Hardware: Hardware.ConfigRoot, Hardware.Cpu2 and Hardware.Codecs.Decoder. Because the names differ, this part never merges with the other Hardware partials, and the loader and its readers sit in two separate classes. The file also calls Conversions.Text.ToInt32, ToUInt32 and ToDouble without a Conversions alias in its own using list. So I am declaring this part as Hardware and adding aliases for Conversions and Readers, pointing at Utilities.NumberText and Utilities.XmlTools, rather than writing out full names at each call. Any caller still using NHC.Cpu has to be found and moved to Hardware.Cpu.

The larger fault is in how the eight-field decode tuples are read. For both ConfigRoot.Performance.Decode.Multiplier and ConfigRoot.Performance.Decode.Voltage, the code reads Base, Shift and Step with ToInt32 and Ratio with ToDouble. The decoders that now consume these fields, through CpuSection.Performance.Multiplier.Decode and Voltage.Decode, probably expect the opposite: Base, Shift and Step as doubles and Ratio as an integer. I still need to check the field declarations to confirm this. If they are doubles, the current reads lose any fractional base or step, and a voltage step is very likely fractional. Mask and Offset stay as ToUInt32. I am changing the conversion at each call site rather than adding casts inside the decoders, because the text is the source of truth and each field should be parsed once, in its own type.

Two settings assignments point at the wrong fields. When maximum[2] is non-null and non-empty, the code sets HasArchitecture. The flag that fits that entry is HasMaxMultiplier, and the Architecture assignment and IsSupported stay as they are. In the voltage branch, voltage[6] goes into Family. It belongs in VoltageDecodeStep. Stepping still gets voltage[7], and HasMaximumClock and IsSupported are still set.

On edge cases: a null decode array still returns false before any field is touched. Entries [6] and [7] are still both required before the name or voltage texts are written, so a tuple with only one of them leaves those settings alone. Integer text such as "8" parses fine through ToDouble, so existing definitions with whole numbers still load the same. A definition that writes the ratio with a decimal point may now fail or truncate, depending on how ToInt32 handles it. I should look at that helper and at the shipped definitions. An empty maximum[2] must still leave HasMaxMultiplier unset.

Tests should load a definition whose multiplier and voltage tuples have fractional base, shift and step. They should assert that those values come through exactly and that ratio is read as an integer. They should check that HasMaxMultiplier is set only for a non-empty maximum[2]. They should check that voltage[6] lands in VoltageDecodeStep and voltage[7] in Stepping. They should also confirm the loaded CPU settings are visible through Hardware.ConfigRoot to the frequency and sensor code.